The sensor panels have three problems. Pages that a panel switches away from are never released, so their handles and timers pile up. The graph holds one point fewer than the configured cap. The whole-second timestamp reads the clock several times, so it can be inconsistent. All sensor panels should release old pages, keep exactly the capped number of points and stamp each point reliably.

In the tick handler, the whole-second timestamp reads DateTime.Now three times: for Ticks, for the modulo, and for Kind. If the clock moves between reads, the remainder comes from a different instant. The result may then not land on a whole second, which breaks the stacking the graph relies on. I compute it from one read, by dividing by TicksPerSecond and multiplying back. I pass DateTimeKind.Local, which is what DateTime.Now always reports. The trim check uses pointcount >= MaxGraphPointCount, so the tick that reaches the cap already removes a point and the series holds one fewer than the cap. With > the series settles at exactly MaxGraphPointCount. The clamp that follows still needs a look, to confirm it holds the counter at a value that keeps one removal per tick.

Pages that ChangePage takes off the panel stay alive with their timers. I dispose them from ControlRemoved in the constructor rather than inside ChangePage, so any removal path is covered. I still need to check whether PageList or back navigation keeps page instances to re-add later, since a disposed control cannot be shown again. Every sensor panel gets the same edits. Tests should check that the series count equals the cap after many ticks, that timestamps have zero sub-second ticks, and that a replaced page reports IsDisposed.